Two private fields in the abstract PlayerInputBehaviour class have names that no longer match what they hold. The cached camera transform is named as if it were the camera's parent. The input-enabled flag is named after a race starting, yet it is toggled by entering and leaving achievement edit mode. This misleads anyone reading or extending the input code. Rename both so they say what they represent, with no change in behaviour.

Today GetCameraTransform lazily caches camera.transform in m_CameraParent. The field's own doc comment calls it the cached transform of the camera component, so "Parent" is simply wrong and suggests the code walks up the hierarchy when it does not. The other field, m_WasRaceStarted, starts true. It is set to false in EnterAchievementEditMode and back to true in ExitAchievementEditMode, each time followed by OnEnabledChanged, and a property getter returns it. In practice it means "input is currently enabled". The race naming is probably left over from an earlier use and now hides what the flag does.

I will rename them to m_CameraTransform and m_IsInputEnabled. Both fields are private, so the renames stay inside this class. The property that exposes the flag keeps its current name, so callers and subclasses are unaffected. The initial value of true, the null check in GetCameraTransform and the calls to OnEnabledChanged all stay as they are, so behaviour is identical. A test only needs to confirm that nothing changed. The property should read true at start, false after entering achievement edit mode, and true again after leaving it. GetCameraTransform should still return the camera's own transform and reuse it once cached. Serialization is not a concern because neither field is marked serialized.